Today `FileTools.read` returns true for a well-formed XML file that lacks the root signature element, even though it applies nothing to the target. If parsing throws partway through, the XmlReader is also left open. I want read to report false whenever no data was applied, and to close the file on every failure path, so callers can trust the result and the file isn't held.

Right now `read` builds a fresh `DataApplication`, walks the file with an `XmlReader`, and sets `mark` when it finds the root signature element. It copies the parsed fields into `dat` only if `mark` is set, but it returns true whenever no exception occurred. So a file that parses cleanly but is missing the signature reports success with `dat` untouched. The fix is to return `mark` instead of true. Throwing on a missing signature would also work, but returning the flag is simpler and keeps the "no change, false" contract that the catch already gives.

The reader is declared inside the try block, so the catch cannot see it, and a parse, index or IO failure returns false without closing it. I'll move the declaration above the try and close it in the catch when it isn't null. It can be null if `XmlReader.Create` itself throws. The comments that describe the old behaviour need updating too. The existing test that renames the signature tag must now expect false, and it should still check that `dat` keeps its defaults.